The content discovery screen for browsing mods has three problems. When results come back, every card lands on top of the one before it, so only one card is visible instead of a grid. Pressing "Ara" (search) after paging forward keeps the old page number, so a new query can open on page three or come back empty. The "previous page" button is never updated after a load. Results should show two cards per row, a new search should always start from the first page, and the back button should only be enabled when there is an earlier page.

Today the search button's handler only calls Load(). The current page lives in contentPage, which the request uses, so a new search keeps whatever page the user last reached. The fix is to reset contentPage to 0 before calling Load(). I do this in the search handler and not inside Load itself, because the paging buttons probably call Load too and must keep their offset. The sort ComboBox does not trigger a load on its own in the lines I have, so resetting in the button covers it.

In the UI-thread callback, cards are added straight to root, which seems to be a Grid because it has RowDefinitions. Every child defaults to row 0 and column 0, so they all stack in one cell. I place each card by counting children before adding it: when the count is even I add an Auto row, then set the row to count / 2 and the column to count % 2. This depends on root already having two column definitions. That setup is outside the code I am changing and still needs a check. The empty-result case adds one text block, and I leave it at row 0, column 0. Because rows now build up, I clear root.RowDefinitions together with the children on every load. Without that, stale rows would pile up across pages. The generation check still guards against late responses.

previous.IsEnabled now follows contentPage > 0, next to the existing rule for next: exactly 20 hits means another page may follow. A test should check that 13 hits gives seven rows with the last card in column 0, that searching from page 2 sends page 0, and that the previous button is disabled on page 0 and enabled after moving forward.